The FEG register enums only have the `e`-prefixed names (`eAddRegister`, `eFailed`, and so on). The TEM layer refers to these functions and results by other names: `AddRegister`, `OpenFile`, `Error`, `Success`. Code written against those names does not compile. Both sets of names should work and mean the same values.

Today the `Functions` enum lists `eAddRegister` through `eSaveToFile`, and `FunctionResults` lists `eBusy`, `eFailed` and `eSuccess`. The new `IFegReg` interface indexes `FunctionResult` and `FunctionResultMessage` by `Functions`. Its own methods are named `AddRegister`, `OpenFile`, `SaveFile` and so on. TEM-side callers will probably write `Functions.OpenFile` or `FunctionResults.Success`, and those names don't exist yet. Renaming the members would break any code already using the `e` names and would change nothing about the underlying values. So I'll add alias members, each explicitly set equal to its `e` counterpart: `OpenFile = eLoadFromFile`, `MergeFile = eMergeFromFile`, `SaveFile = eSaveToFile`, `Error = eFailed`.

The aliases go after the existing members. That way the implicit numbering of the original entries stays the same, and the values crossing COM are unchanged. `eDeleteRegister`, `eLoadFromFile` and `eMergeFromFile` sit in the middle of `Functions`. I'll map them by name, not by position. One caveat: `Enum.ToString()` on a value with two names may return either name, so nothing should rely on that text. A test should assert that each alias equals its original's value, and that the original values are unchanged.